Thumbnail creation and JPEG compression read image data from a stream with one Read call and assume it fills the buffer. Stream.Read can return fewer bytes than requested, which leaves the tail of the byte array zeroed and produces truncated or corrupt images. Reading should keep going until the expected number of bytes has arrived or the stream ends.

In three places the code allocates a byte array sized from the stream length: rawDataLength in the thumbnail path, and byteCount in the two paths that build a CompressedJpeg. It rewinds the stream to position 0 and calls Read once. It ignores the return value. For file streams and some other stream types, Read may return a partial count, so the rest of the array stays zero. The downstream decoder or CompressedJpeg then gets a damaged image with no error raised. I want to fix all three spots the same way. Each one will loop, reading at an offset of totalRead and asking for the remaining count, until the buffer is full or Read returns 0.

A loop that stops on zero also avoids hanging if the stream turns out shorter than its reported length. In that case the array is still left partly unfilled, as it is today, and I won't treat that as an error here. I considered one shared helper, but an inline loop at each call site keeps the change local to this file. The thumbnail comment also needs updating, since it currently describes the single-Read behaviour. A good test wraps the source in a stream whose Read returns only a few bytes per call. It should then check that the bytes reaching the thumbnail and CompressedJpeg paths equal the input exactly.